Clean up small bits of noise in the car setup and steer-help code in the IRDS UI namespace. Right now there are verbose zero-vector constructions and an unused local component lookup. These make the code harder to read and may trigger compiler warnings. Behaviour should stay exactly the same.

Two tire LOD objects are moved to the origin during setup. Under the "nice lowering" comment, the TireLOD0 children of WheelFR3 and WheelFL4 get their localPosition set to a freshly built Vector3 of three zeros. Vector3.zero gives the same value and reads more clearly, so I'll use it. The assigned position doesn't change. In onChangeSteerHelp, the method fetches IRDSPlayerControls into a local ipc, but that local is probably never read, because the branches go through IRDSCarControllInput. Before I remove it, I need to confirm ipc isn't used anywhere further down the method.

Dropping the lookup also removes a GetComponent call. That call has no side effect beyond the lookup itself. The same kind of tidying is happening in sibling UI scripts: redundant casts, parentheses, empty-string concatenation and an unused FindObjectOfType local. I'm keeping this file's edits within that scope. No test is really needed. A quick play-mode check that the steer-help toggle still sets the help factor, and that the front tires stay positioned correctly, is enough.